The hex-digit parser in ParseHexDigit is hard to read. It offsets letter digits with a newline character literal and casts character literals to char when they already are chars. Rewrite the arithmetic so that anyone reading it sees plain digit and letter offsets, with results unchanged.

ParseHexDigit maps '0'–'9', 'A'–'F' and 'a'–'f' to byte values and throws ArgumentOutOfRangeException for anything else. The values are already correct. The letter cases compute c minus the base letter plus '\n', whose code is 10, so 'A' yields 10. The redundant (char) casts on literals that are already char add noise but no meaning, and writing ten as a newline hides the intent. In C#, char minus char promotes to int, so a plain integer 10 works the same way as '\n'. The final (byte) cast stays, and it truncates nothing because every result lies in 0–15.

I only clean up the expressions. The switch structure and the throw stay as they are, so behaviour stays exactly the same. A table lookup would also work, but it would be a bigger change for no gain. A test should pin the boundaries: '0'→0, '9'→9, 'A' and 'a'→10, 'F' and 'f'→15. It should also check that characters like 'G' or '/' still throw.